Interaction buttons on objects show internal keys, not readable text. The capsule machine offers "SpawnCapsuleItem - $price" and the computer offers "ReadEmail". Players should see proper English labels, such as "Buy Capsule - $price" and "Read Email", as they do in the real game.

The capsule machine and computer tests pin the button row to the raw keys: "SpawnCapsuleItem - $" plus myPrice, then "|Done", and a row starting with "ReadEmail|". The button code probably hands these keys straight to the label, or resolves them in a way that gives the key back. I still need to look at how the object buttons build their text before I choose where the lookup goes. The door tests are moving the same way, to "Use Skeleton Key" and "Use Lockpick (1)". So this is one fix for all object buttons, not a per-object patch.

NameDB now returns a missing name with an "E_" mark instead of the bare key. That means a key with no entry will show up as "E_…" and will not pass quietly as text. The tests should pin the exact English labels. The price suffix and the trailing "|Done" must stay unchanged. The first button's behaviour must still hold: "I need more cash." for the capsule and "Nothing new." for the email.